A shift built with the parameterless constructor has no per-day slot lists: Monday through Sunday are null. Reading all of its slots across the week then throws ArgumentNullException instead of giving an empty result, and code working on a day's slots must guard against null. Every shift, however it is constructed, should start with seven empty day lists so the week's slots can be read safely.

Today the seven fields _lunedi through _domenica are initialised to null, and only the Guid constructor creates the cTurnoFasce lists. The property that gathers the whole week builds a fresh cTurnoFasce and calls AddRange on each day in turn, and AddRange throws ArgumentNullException on a null list. So a turn made with the parameterless constructor, which other code probably uses when building a new shift, blows up as soon as anyone asks for its combined slots. Initialising each constructor's lists in every constructor separately would work, but field initializers are simpler: they run for every constructor, so no future constructor can forget them.

If the Guid constructor also does new cTurnoFasce(), it just replaces one empty list with another, which is harmless. The remaining way to get a null day is for a caller to set a day to null, so I keep the AddRange comment but narrow it to that case, and I reword the field summary to say each constructor starts the lists empty. A test should build a turn with the parameterless constructor and check that every day and the combined week list are empty rather than throwing.